A button mapped to Shift (key code 16) or to either stick direction does not show its own pictures: it falls back to the default image and never switches to its pressed or focused look, unlike keys such as A. Shift and both stick directions should show their normal, pressed and focused pictures, so the mapping screen reflects what is assigned and selected.

The picture lookup keeps the whole ResID only when a bit of 0x30000 is set. Otherwise it masks to the low byte. The Shift case is labelled Keys.Shift | Keys.ShiftKey, which is larger than a byte, so a plain Shift id masked to 0xff can never reach it. The stick ids VK_JOYLR and VK_JOYLL sit above the byte (the companion lookup lists them as 0x40000 and 0x40001). Masking strips them to 0 or 1, so they land on the wrong case or the default. Even when one reaches its case, ResID >> 8 includes the stick bit, so it is never 0 or 1, and the picture is always the focused one.

For Shift I relabel the case to Keys.ShiftKey, so the masked value matches and the usual ResID >> 8 state test works. For the sticks I add a branch after the 0x30000 check: when ResID & 0x400fe equals VK_JOYLR, I keep the stick bit and the low byte (0x400ff). Inside the stick case I read the state from ResID & 0x300 instead of shifting, so the stick bit does not spoil it. The other picture lookup carries the same cases and needs the same three fixes. A test should load a profile with Shift assigned and check that its pressed and focused pictures are real Shift images, compared pixel-wise against those of A.